The startup tests cover only a first start: they open the main window on an empty home and check that it makes the data folder and data file. Nothing checks the later, everyday start, where the data file already sits in the app-data folder and the program should skip the start screen and open the main window on that folder. That path needs a test. The test should also clean up its temporary folder, and it should handle the windows that pop up the same way the other UI tests do, rather than with its own close-everything timer.

Right now StartupTests has its own helper, CloseOthersLater. It runs a 300 ms timer that closes every open form except the one it was given. The single test constructs frmElectric directly, shows it under XDG_DATA_HOME, and asserts m_AppDataPath and the data file's size. StartTests has a near-twin helper, Pressing. CsvTests has a third timer that closes everything. Ui.Answering is a fourth variant that takes a parameterless look. I'm folding all of these into Ui.Answering. It will take a look of type Action(Of Form) and an optional press caption: it clicks the matching button, or closes the window when no button matches. Pressing then goes away, and StartTests, GraphTests and CsvTests call Answering instead. Any other caller of Answering that passed a parameterless look needs checking, because that signature changes.

The startup test becomes a second-start test. I create strHome\ECONONAVIT2 and write a zero-filled ECONAVI_DATA2.bin of basResource.DATA2_FILE_SIZE bytes into it, then show frmStart inside Answering. The main window is presumably shown modally from the start form, so Answering's look sees it as a modal, visible form. When the form is a frmElectric, look records its m_AppDataPath, and Answering then closes that window because no press caption is given. The assertion is that the recorded path equals strHome & "\ECONONAVIT2". That proves frmStart handed off to the main window on the existing folder. If it never opened frmElectric, the path stays Nothing and the test fails.

The Finally block disposes the form, clears XDG_DATA_HOME and now deletes strHome recursively, so temp folders stop piling up. I'm dropping the first-start file-size check here because StartTests already asserts the created file's size through btnNew.